The user panel code for UID02180AE carries redundant conversions that clutter it and no longer match the underlying types. The where-clause setup casts each filter tag from the event data to string before handing it to AddXWhereClause. The day-of-month check for monthly ("M") starts runs START_OPT13 through a converter even though it can be compared directly. The UserDefine hook's event-argument parameter is also named inconsistently with the other handlers. Please clean these up so the code reads consistently, with no change in behaviour.

Right now the query setup pulls T1, T2 and T3 out of objEventArgs.Data and casts each to string before passing it, with its matching V value, to oZZQLite.AddXWhereClause. The day-of-month validation appears twice, once in the main path and once inside a nested block. Both wrap START_OPT13 in this._Convert.ToInt and throw a LogisticException ("DayOfMonth", "Invalid") when the value is above 31 or below 0. UserDefine names its XEventArgs parameter cMethod, while the rest of the class uses objEventArgs.

My plan is to drop the string casts and pass the Data entries straight through. That only compiles if AddXWhereClause has an overload taking an object, or the entries are already typed suitably, so I still need to confirm which overload gets picked and that it still handles a string tag. For START_OPT13 I'll compare it directly against 31 and 0. That assumes the property is numeric. If it were a string, the direct comparison wouldn't compile, so I need to check the entity definition. The thrown message still uses START_OPT13.ToString(), so its text stays the same. Both copies of the check have to change together so they don't drift apart. Renaming cMethod to objEventArgs is safe as long as nothing calls it with that argument name.

A test should cover the bounds: START_CLASS "M" with START_OPT13 at 32 and at -1 throws, and 0 and 31 pass. A second test should check that the where clauses built from T1–T3 are the same as before.